The classes now being built from an ActLibrary (opportunities, text merge, custom tables) need a few small operations that the shared helper class lacks: reading a mutable entity's ID, empty-string checks, substring tests, and upper, lower and proper case conversion. They should go through the same helper layer as the existing framework calls.

This helper class is a set of static, NoInlining one-line wrappers around framework calls, such as GetOpportunitiesByID casting an object to OpportunityManager. It keeps each call out of line, and probably keeps Act.Framework references confined to small methods. The callers that are moving to ActLibrary-based constructors now need an entity's ID, IsNullOrEmpty, Contains and case changes. Putting these inline would break the pattern, so I will add six more wrappers of the same form: getEntityId, isStringEmptyString, StringExists, callToUpper, callToLower and callProperCase. The case wrappers return object, like the existing ones, so callers can treat all results the same way. callProperCase calls ActLibrary.ToInitialCaps statically, so I still need to confirm that method exists and is static.

Edge cases: isStringEmptyString accepts null. StringExists, callToUpper and callToLower throw on a null value. Contains is ordinal and case-sensitive. ToUpper and ToLower use the current culture. Tests should pin down null and empty input, a case-sensitive substring miss, and proper case on mixed input.